The development-mode test only checks that the MR-E2 controller keeps written signal generator values when no board is connected. The MR-E3 and MR-E3 OIS controllers have the same no-hardware path, but nothing covers it. A regression there would go unnoticed until someone runs without a board. The test should confirm that each board type keeps what is written in development mode.

Right now the test sets MrEModuleSdkConstants.IsDevelopment to true. It then builds an MrE2SdkComDeviceController, writes a frequency of 12.5 on the Y axis and reads it back, and clears the flag again in a finally block. Only one controller type gets exercised. The MR-E3 and MR-E3 OIS controllers probably go through their own signal generator implementations, and each of those may or may not honour development mode the same way. The current test says nothing about whether they do.

I'll extend the same test rather than add separate ones. That way the flag is set and reset once around all three checks, and I don't multiply the try/finally handling of shared global state. For MrE3SdkComDeviceController I'll write and read a frequency on the X axis. For Mre3OisSdkComDeviceController I'll use amplitude, so the test touches a second property and not only frequency. The values 7.5 and 0.25 should be exactly representable as floats, so the equality checks are safe. I'll rename the test so the name says it covers each board type, and add the Mre3 and Mre3Ois namespace imports. Whether those controllers really keep values without hardware is something the test will show.